Several built scenes still behave wrongly. In the gacha result, the reward template has no result element, so the drawn rewards never get their per-reward behaviour, such as the end of their scale tween. After a grade-up, the character info's name finishes typing but the info never learns that it is written. The friend menu's badge does not sit in a frame that the menu can hide and show. The gacha, character and friend flows should work end to end.

Today this file wires up the payment and profile scenes. It points the VIP list's paging layout at its page layout group, and it hooks the friend-code popup's window open and close events to its Opened and Closed handlers. The project is moving plain event-to-handler links into the declarative Joins table in the shared scenes file. That table already lists the VIP list's paginate and page-changed events, the gacha result element's scale tween, and the character info's grade-up and paginate events. So this file should keep only what is structural, or what Joins cannot express. I need to check that the payment and profile behaviour still has a home after I drop those two methods. I also still need to look at whether the layoutGroupEco assignment is needed anywhere else.

For the gacha, I ask the result popup's widgets for a GachaResultElement on "Prefab/Reward". Each cloned reward then carries the element that Joins wires through scaleTween.onFinished. The character info's name typewriter sits under widgets rather than in a field, so Joins probably cannot reach it. I add its onWritten listener to popupCharaInfo.OnWritten by hand. For the friend menu, I reparent imageBadge into a "Badge" child made with Child, keeping local placement (worldPositionStays false), so the menu hides the whole frame.

The header comment has to change to name characters and friends instead of payment and profile. Tests should check that the friend scene opens on its menu window, which the friend test now waits for. They should also check that a gacha result plays its rewards through to closing, and that a grade-up's typed name reaches OnWritten. For Joins entries that reference component types, such as GachaResultElement, the wiring should fail loudly if the component is missing.